On the account structure screen, a master account can be deleted even when detail accounts in CONTA_CONTABIL still point to it. Only a change to the organizational scope is blocked in that case. Deleting the master leaves those detail accounts orphaned. Deleting a master account that is in use should be refused with the same critical message the scope check already shows. Deleting a master that no detail account uses should keep working as it does today.

The edit path already guards this case. When the user changes cbCaractOrganiz away from the stored oCtaEstr.CaractOrganiz outside insert mode, the code builds a SELECT on CONTA_CONTABIL filtered by P_EmpPlnContbl, txCodPlanoContas and txCodContaEstrutMestra, doubling quotes in each value. It passes that query to fNaoPodeAlterar. If that returns true, it puts the old scope back. The "EXCLUI" branch of the toolbar handler has no such guard. After the privilege check it goes straight to the confirmation prompt and deletes the row, so a master account still referenced by detail accounts can disappear.

I'll move the query text out of the edit path into its own private function, fSqlContasVinculadas, so both paths build the identical filter. I'll call fNaoPodeAlterar with it in EXCLUI right after the privilege check and before the "Exclusão" confirmation. That way the user gets the critical message and no pointless yes/no question. fNaoPodeAlterar already handles the query and, judging by how the edit path uses it, probably shows the message itself. I'd rather reuse it than write a separate count query with its own message. The filter still takes its values from the text boxes, so I'll assume they hold the selected node's codes by the time Excluir is clicked. Node click probably fills them, but that is worth confirming.

In the tests, the existing delete test creates CONTA_CONTABIL rows for plan T5 earlier on, so it has to clear them before deleting or it will now be blocked. A new test should insert a master '20' with one detail account, click Excluir, and assert two things: the CONTA_ESTRUTURA row remains, and exactly one "Crítica" dialog appears, with no confirmation prompt.